On a boss wave, the Defense mode's count of remaining enemies comes out one short. The boss is missing from the total set at wave start. The remaining count should include the boss so the wave's progress and completion are tracked correctly.

When a wave starts, the code sets `_bossPending` from `Settings.IsBossWave(Wave)` and then assigns `Remaining = WaveTotal` while `Phase` still holds its previous value. Only after that does it set `Phase` to `DefensePhase.Combat`. The existing comment says that `WaveTotal` goes through an `IsBossWave` check that also looks at `Phase`. As I understand that check, the boss is counted only during Combat. So on a boss wave, reading the total before the phase changes leaves the boss out, and `Remaining` starts one too low. The comment treats this ordering as intended, but the result is wrong.

The fix is to assign `Remaining` right after `Phase = DefensePhase.Combat` and to rewrite the comment so it explains why the order matters. I could instead change `WaveTotal` or the phase-aware check so it no longer depends on `Phase`. That is probably relied on elsewhere, for example before combat starts, so moving the read is the smaller and safer change. Non-boss waves should be unaffected. A test should play a boss wave and check that `Remaining` at wave start includes the boss, and that the wave ends once the boss and every husk are dead.